The sprite loading code has redundant constructs. One method casts imageContent to Sprite again when a typed sprite local is already available, and another stores a freshly created sprite in a temporary only to return it. This is a behaviour-preserving readability cleanup, part of a wider tidy-up of similar patterns.

In the cleanup path, the code has already checked that sprite and sprite.texture are not null. It then destroys the texture by casting imageContent back to Sprite instead of using that local. The cast repeats work and makes a reader wonder whether the two could ever differ. Using sprite.texture makes the null check and the Destroy call clearly refer to the same object. Further down, after LoadImage, the method assigns Sprite.Create to spriteFromCache and returns it on the next line. The local adds nothing, so returning Sprite.Create directly is clearer.

Neither edit changes behaviour. The Rect still covers the whole texture and the pivot stays at (0.5, 0.5). The same destroy target is used, assuming sprite came from imageContent, which I should confirm. Sibling files carry the same assign-then-return pattern and get the same treatment. Existing tests on sprite creation and release should pass unchanged. A test could check that releasing a sprite destroys its texture.